An UpdateCalamari task can have null MachineIds in its arguments. When the permission check for cancelling such a task reads that list, it throws instead of answering. Users should be able to check and cancel these tasks. A missing machine list should count as an empty one.

Today the cancel-permission check for UpdateCalamari passes upgradeCalamariArgs.MachineIds straight into TranslateMachineIds. It then calls MachineIds.Any() to choose between HasMachineEditAndTaskCancelInAnyPermutation and HasTaskCancelInAnyPermutation. When the arguments were stored or deserialized without MachineIds, the property is probably null, so this path fails with a null reference. I want to coalesce to an empty collection once, into a local, and use it for both the translation and the Any() test. Then a null list takes the same branch as an empty one: task-cancel permission only.

The other option is to make the arguments type always initialise MachineIds. That would need a look at serialization and at older stored tasks, so guarding at each use is simpler. The same unguarded use also appears in the create-permission check, in the task-to-IDs lookup and in the upgrade task's GetApplicableMachines. Each needs its own guard.

The upgrade task is different. There, a null list should not return an empty result early, so the early return should apply only when the list is non-null and empty.

Tests should cover the cancel check with null MachineIds. It should not throw, and it should give the same answer as with an empty list.